The SourceType enum is being collapsed to a small set of names. The old values NONE, UNKNOWN, Invalid, TVMODE, TUNER_ATV, TVPLUS, DVB_T and HDREADYCAB_ANTENNA are going away. This file's unset default and its TV case must use the consolidated names, so the build keeps compiling and the context-aware cache still treats TV sources correctly.

In this context-aware cache class, the Source field starts out as SourceType.NONE. The switch that maps a source to ContextAwareSrcType recognises broadcast input through SourceType.TVMODE, and that branch sets caSrcType to Tv and then looks at the antenna mode from TVServiceManager. Across the home components, several spellings now mean the same two ideas: no source known (NONE, UNKNOWN, Invalid) and live tuner TV (TVMODE, TUNER_ATV, TVPLUS, DVB_T, HDREADYCAB_ANTENNA). These are being folded into SourceType.Undefined and SourceType.TV. Once the old members are gone, this file stops compiling unless it moves to the new names.

The change here is a straight rename: NONE becomes Undefined, and TVMODE becomes TV. The antenna-mode branch stays exactly as it is. I have not mapped anything onto a different meaning.

I still need to look at the rest of this switch and the other callers. Any case that listed a second tuner-like value next to TVMODE would now collapse into a duplicate case label. A test should check that a TV source still produces ContextAwareSrcType.Tv along with its antenna handling, and that an Undefined source falls into the default path.